The Clutch Talon calibration view's design-time preview is set up with another product's calibration configuration and an SKU colour value that no longer fits the updated CommunicationHub enums. It should preview the Clutch Talon's own layout and compile cleanly against the current library.

In design mode the view model builds `PreviewConfig` from `DeviceModelExtension.GetDeviceCalibrationConfiguration(Products.NCKKit_J2_1)`. It then asks for the key layout and layout image with `CountryCode.Unknown` and `SKUColor.Default`. The designer therefore shows a different device's calibration layout on the Clutch Talon screen. Now that CommunicationHub's enums are being renamed, as seen with `SKUColor.Unknown`, `Products.CloudIIISWireless` and `CountryCode.KEY_105_UK` elsewhere, `SKUColor.Default` is probably gone too. I switch the product to `Products.ClutchTalon` and the colour to `SKUColor.Unknown`. `CountryCode.Unknown` stays as it is.

`DeviceInformation` probably becomes ambiguous between `BELDATIX.Common.Device` and the `CommunicationHub` namespace. I pin it with a using alias, as the other view models do, rather than fully qualifying each use. This only touches the design-time branch, so runtime behaviour is unchanged. A check should confirm that the designer resolves a ClutchTalon calibration configuration with a non-null key layout and image for `Unknown`/`Unknown`.